Renaming an existing clone in the web source properties dialog leaves it registered under its old name, and the new name does not lead to it. A renamed clone should keep its identity but be found under its new name. Its old name should be free for another clone.

Today `applyCloned` handles a copy that has an original by calling `applyClonedCopied`, which writes the edits back field by field into the registered object. Only a brand-new copy is stored in `theSources` under its `schemaName`. So when `schemaName` changes, the original object carries the new name but stays keyed under the old one, and a lookup by the new name finds nothing. I want to keep the identity-preserving write-back. When the names differ, I remove the original through `Curiosity.deleteSources`, then apply the fields. In both cases I register the surviving object, original or copy, under the copy's `schemaName`. Removal has to happen before `applyClonedCopied`, probably because `deleteSources` finds the entry by the old name. What its `false` argument controls still needs a look.

The test should rename a clone and add a new clone under the freed name. It should then assert that the same registered object is found under the new name, and that the old name now maps to the new clone. One ordering case still needs a look. If the new clone is registered before the renamed one is processed, deleting the original by its old name could remove the newcomer. The test is meant to catch that.